When a TextMeshPro label holds more than one bracketed localization key, such as "[CAT-YES] or [CAT-NO]", it is not translated properly. Each bracketed key should be replaced by its own translation, with the plain text between keys kept, so mixed labels display correctly.

Right now the loop in LocalizedTextMeshProCC runs Regex.Matches with the greedy pattern "\\[.*\\]". On "[A] x [B]" that gives one match running from the first '[' to the last ']'. Stripping the brackets then produces a single key like "A x B". That key has no translation, so the whole span, including the text between the keys, is lost. Making the quantifier lazy ("\\[.*?\\]") makes each match stop at the nearest ']'. Adjacent tokens like "[CAT-NO][NEWLINE]" then come out as two keys. A character class excluding ']' would work as well, but the lazy form is the smallest edit, and I also drop the comment describing the greedy behaviour.

With several matches per string, sbMatch builds up the key through Append. I still need to check that it is cleared between iterations. Before, there was at most one match per line, since '.' does not match a newline, so this only mattered for text spanning several lines. Now, if it is not cleared, the second lookup gets both keys run together. Repeated keys are fine, because sb.Replace swaps every occurrence on the first match. A test should feed "[CAT-YES] or [CAT-NO][NEWLINE] [CAT-OK]" and expect "Yes or No", a newline, then "OK".